The pause methods on the game-mode managers, and a couple of BallController toggles, take a boolean named `isFlag`. The name gives no hint of what true means, so callers have to read the body. The parameters should have names that state their meaning, with behaviour unchanged.

In EndlessManager, SetPause just starts the StartTimerPause coroutine with its boolean. That coroutine pauses when the flag is true: it sets isOpenPause and isPause, sets Time.timeScale to 0 and kills tween 45. When the flag is false it clears isPause and restarts TimerDT. A reader only learns this by tracing the branches, because the parameter is called `isFlag`. Renaming it to `paused` in both methods makes true mean "enter pause". I'll rename the parameter rather than split the method into separate pause and resume calls. The rename leaves the public signature's type and arity alone, so positional callers and any inspector-wired UnityEvents keep working.

The same `isFlag` pattern sits in EPLManager, WCManager and CCManager, which get the identical rename. BallController's EnableCollider and IsKinematic become `enable` and `kinematic`. I should still check whether any caller passes the argument by name with `isFlag:`, since that is the only thing that would break. Nothing behavioural changes, so compiling cleanly and a quick pause/resume check in each mode are enough.